Parsing a timestamp string fails in two ways. When the month token matches none of the month names, the scan reads one entry past the end of the names table instead of returning false. The parser also treats the first token as a numeric month followed by an optional colon, which misreads the stamp layout. Unknown months should return false, and stamps should be read correctly.

The month-name helper sets `Stamp.Month` to 1 and loops while the current token does not match `MonthNames[Stamp.Month - 1]` and the month is below 13. The name lookup comes first in that condition, so once `Month` reaches 13 it indexes `MonthNames[12]` before the bound is checked. That probably runs past a 12-entry table and throws, instead of ending the loop. Swapping the operands so `Stamp.Month < 13` is tested first lets short-circuiting stop the loop. A non-matching token then ends with `Month` at 13, and the existing `return Stamp.Month < 13` gives false. I prefer this to guarding inside the loop body because the existing return already covers the no-match case.

In the main parse, right after `new TParser(s, null)`, the code reads the first token as an integer into `Stamp.Month`, advances, and skips an optional ':'. Only then does it do the `NextToken` and optional ',' step. That integer-month prefix does not fit the stamp layout, so I am dropping it and letting parsing go straight to the comma step. Nothing now sets `Month` before the name helper runs, and that helper returns false early when `Month` is already below 13. So I still need to check what `Month` starts at and where the name lookup is called, to make sure it actually runs. Tests should cover every month name resolving to the right number, an unknown month name returning false without an exception, and a full stamp string parsing end to end.